The query that fetches geographic points in the GeoSpatial plugin is held in a variable named `queryByAttribute`. That name is misleading, because the object is a `QueryExpression` with a filter and ordering, not a `QueryByAttribute`. The code should name the query for what it is, so readers aren't misled about which API is in use. Behaviour must not change.

The method returns early when `geographicLocation` is null. Otherwise it builds a `QueryExpression` on `torlanor_geographicpoint` that selects `torlanor_x` and `torlanor_y` under an AND filter requiring `torlanor_pointnumber` to be not null. It orders by that number ascending, runs `RetrieveMultiple`, and maps each result to a `Location` with x as latitude and y as longitude. The variable is called `queryByAttribute`, which suggests the SDK's `QueryByAttribute` class. Someone skimming the code might then expect its attribute/value semantics. I'll rename it to `query`, the plain name the opportunity plugin already uses for its own `QueryExpression`.

I considered switching to an actual `QueryByAttribute`. I'm not doing it, because it can't express the NotNull condition cleanly. The rename is purely local: the name appears only where the query is built, ordered and executed, so every one of those uses must change together. I'm not touching the entity name, columns, filter, order or the x/y mapping. Existing tests over the point ordering and coordinate mapping should still pass without edits. No new test is needed beyond confirming that the ordering by `torlanor_pointnumber` and the latitude/longitude mapping are still the same.